A completed map can have a processing job prepared for it, for example by crash recovery, but nothing runs that job in the background. I want a worker that takes one job and produces the map's final video in its Completed location, removing black frames when the job asks for it. It should keep the job's status file current with the stage, progress, time left and any error, so the app can show how processing is going. The app also needs to tell whether the worker a status names is still alive, without being fooled when the OS reuses a process id.

Right now this class can prepare a job and hand out exclusive lock handles through TryLock, which returns null when another process holds the file. Nothing consumes a job, though. Recovery prepares one job per completed map and then stops, so a recovered session never turns into a final video. I need an entry point that a separate worker process can call with a job path and that returns an exit code: 0 when the map completes, 1 when it fails or the job is already taken.

Two kinds of locking come up. A worker.lock next to the job file keeps two workers off the same job. I hold it for the whole run, and a second worker logs and returns 1 straight away. Rendering is heavy, so jobs for the same output should also not run at the same time. A processing.lock under the output's .autorecord folder does that. I poll it once a second and report the state as "waiting" in the meantime rather than failing, so queued jobs simply line up. I considered taking the output lock alone, but then the status file could not show a job that is queued but has not started.

The status file is what the app reads, so every update goes through one local Write helper. It sets the state, the stage, the update time and the elapsed seconds, then saves with JsonFiles.Save. That save writes a temporary file and moves it over the target, so a reader never sees half a file. At startup I record the process id and its start time, clear the previous Error and Fraction, and carry forward anything else already stored (ReadStatus and StatusPath probably need a quick check). Progress runs through a ProgressEstimator fed by RecordClock, so Fraction and EstimatedRemainingSeconds stay smooth. With black-frame removal on, merging takes the first 0.6 of the progress and cleaning the remaining 0.4. The merge goes to a scratch merged.mkv in the job folder, and the scratch file is deleted once cleaning is done. If the final file already exists, I skip the cleaning step.

The worker refuses to touch anything that is not ready. It checks that the job schema is 1, that the output is owned via MediaExporter.EnsureOwned, that the map is in the run, and that both the recording is stopped and the map is completed. Any exception marks the status "failed" at whatever stage it reached and logs the message. On success it stores FinalPath in session.json, probes the duration, which is easier now that ProbeAsync's token has a default, and stamps the final file. Only after that does it clean up the raw files. A cleanup IO, permission or data error becomes a CleanupWarning on a status that stays "completed", because the video itself is fine.

For liveness, reading worker.lock from the app would compete with the worker for it, so instead I look at the status. Only "running" or "waiting" with a positive process id counts. The process must exist, must not have exited, and must have a start time within 2 seconds of the recorded one, which rules out a reused id. ArgumentException, InvalidOperationException and Win32Exception from querying the process all mean "not running".

Tests should pin down the following. A second worker on a held job returns 1. An unsupported schema or an uncompleted map ends "failed" with the error in status. A successful run ends "completed" with Fraction 1 and the final path saved in the session. A cleanup failure leaves "completed" with a warning. The liveness check is false for a completed status, for a dead process and for a mismatched start time, and true for the current process.